The debug tools compare and pass around scene and ending-beat names as bare string literals: "Game" for the scene load, and "grain", "heure", "tournee", "maree", "nuit", "recu" and "reveil" for the ending director's beats. These copies of names defined elsewhere drift silently. A typo or a rename on the ending side compiles fine and makes the debug phase readout, the "jump to receipt" command or the status line quietly stop working. The debug code should refer to the single authoritative names the game already uses, so that a rename or a typo fails at compile time rather than at the console.

Right now the debug tools decide things by comparing `director.Beat` against hand-typed strings. The phase lookup is a chain of `if` tests, one per beat, each returning `director.Scene<BeatX>().Phase`, and an unknown beat falls through to an empty string that BurstOnPhase reads as "no phase". The receipt command checks `director.Beat == "recu"` to say the receipt is already showing, then calls `director.JumpTo("recu")` and takes a false return to mean a panel is open. The status line treats the beat as passable, when the director is running with a beat index of at least 0, unless it is "nuit" while the night is interactive. Scene reloading calls `ScreenFade.Load("Game", atBlack)`. Nothing ties these literals to the names the ending and scene code actually use. A mismatch does not raise an error. It just lands in the empty-string branch or makes `JumpTo` fail, and the user then sees a misleading "close the open panel first" message.

My fix is to refer to the named constants: `EndingConfig.Grain`, `Heure`, `Tournee`, `Maree`, `Nuit`, `Recu`, `Reveil`, and `SceneNames.Game`. I should check that these exist as constants or static readonly strings with exactly the current values, so behaviour stays byte-for-byte the same. That matters most for `JumpTo`, which the director probably matches against its own table. The same cleanup is happening elsewhere: the audio mixer is moving from `gains[0]` and `gains[2]` to `AudioChannel` casts, and the receipt is moving from a literal 6 to `Sources`. So using the existing shared names keeps the codebase consistent.

I considered replacing the `if` chain with a dictionary keyed by beat name, or a switch. A `switch` would need the names to be `const`, and I haven't confirmed that. Each branch also calls a different generic `Scene<T>()`, so a table would need delegates, which is more structure than this debug helper needs. I'll keep the chain and the fall-through to an empty string unchanged. I'll also leave the status-line expression alone apart from the name, including its `BeatIndex >= 0` guard.

I still need to grep the debug file and the ending code for any remaining bare beat or scene literals, such as the French console messages, which stay as they are. A useful check is a test that calls the phase readout for each beat in the ending's beat list and asserts that it never returns the empty string while that beat is running. A second check is that the receipt jump succeeds when no panel is open. Together these would catch any future divergence between the beat list and the debug mapping.